When two adds that need conversion overlap, the conversion step can link converted files to the wrong tray entries, or to none. For example, a drag-drop add is still converting .dvr-ms or .gif files when an importer or project add starts. Today the model remembers only the most recent add's files waiting for conversion. A second add forgets the first add's list, and finishing either conversion drops both. Each add's converted paths should be matched back to the exact files that add produced, whatever order the adds run or finish in. Otherwise sources end up mislabelled or are left pointing at unconverted paths.

Right now m_waitingFiles is a single List<MediaFileProperty>. AddMediaSource clears it, and AddSources appends each .dvr-ms or .gif prop to it while putting the path into preConvertedList. The multi-playlist add path also clears and fills the same list. When conversion finishes, the completion routine walks the returned fileList by index and pairs each entry with m_waitingFiles[i]. It sets PreConvertedPath and replaces FileFullPath, and then clears the list. The pairing depends on there being only one add in flight. A second add wipes the first add's waiting files, and the clear at completion throws away whatever the other add still needs.

I want to key the waiting files by the ArrayList instance that was returned to the caller, which keys a Dictionary by reference. The caller already passes that exact list back, perhaps after conversion has swapped in paths, so it identifies the add with no new token. AddSources takes the waiting list as a parameter instead of writing to shared state. Each public add builds its own list and stores it under its returned list only when it is non-empty. The multi-playlist path collects across all its playlists into one list and stores it under the combined preConverted list. It has to keep the same index alignment as before. At completion I look the entry up, remove it, and guard on null, so an unknown or already-finished list falls through and leaves the props alone.

One thing still needs a look. Abandoned conversions leave entries behind, so the dictionary probably holds lists until their conversion completes. A test should start two adds that each need conversion and complete them in reverse order. Each must get its own FileFullPath and PreConvertedPath update. A second test should check that completing an unregistered list leaves every prop untouched.